When saving a voice message from a URL or writing a bitmap to a JPEG fails partway, a truncated or empty file stays on disk at the target path. Later code may treat it as a valid cached file. Failed saves should leave no file behind.

In saveMsgVoiceByUrl, the catch only logs the failure through CylanexConstants.showLog. Any FileStream it already opened on msgFilePath stays on disk with whatever bytes were written. The JPEG path is similar. It opens a FileStream with FileMode.Create and calls jpegBitmapEncoder.Save. If Save throws, control jumps to the outer catch, the stream is never closed, and a partial file remains at filePath. The fix is to close the stream and then delete the file on failure. Closing has to come first because an open handle would block File.Delete.

For the voice case I do the cleanup in the existing catch. I still need to check that fileStream is assigned before anything that can throw there, and what the finally block does with it. Calling Close a second time on a FileStream is harmless. For the JPEG case I wrap only the Save call in an inner try and rethrow. That keeps the outer catch's existing handling and logging unchanged. A test should force each write to fail and assert that no file exists at the target path afterward.